Dropping a dragged node onto empty space in the tree view, where there is no node under the cursor, should cleanly put the dragged item back and restore its selection rather than misbehave. Separately, the expand/collapse handler wipes out any cancellation already requested by earlier code. It should keep that earlier cancel and only add its own double-click suppression.

In the drop handler, GetNodeAt(pt) returns the node under the drop point, and the result goes straight into CanDrop. When the drop lands on blank space, p is null and CanDrop gets called with null anyway. Whether CanDrop copes with that still needs a look, but the intent is clear: no target means no drop. I'll test p for null before calling CanDrop. That way a null target falls through to the existing else-if branch, which puts MyNodeBeingDragged back via SetSelectedCpt. I'm adjusting that branch's comment so it says it handles both the no-node case and a rejected target.

In the expand/collapse handler, i.Cancel is currently set to CurrentNodeClicks > 1 outright. That overwrites a true Cancel set earlier, so an expand that should be blocked goes through after a single click. OR-ing the existing value with the click check keeps both reasons. The counter reset after one use stays the same. Tests should cover two things. A drop on empty area should leave the tree unchanged with the dragged node reselected. A pre-cancelled expand should stay cancelled when CurrentNodeClicks is 0 or 1.